The test that writes a card via Rec09Creator and checks the GUID of MEASURE.CFG and its _meta file works on the storage layer, not on what a user actually does. The card jobs now need coverage through the logger controller, as the menu handlers and wizards call them. This base test should keep only its own concern: a UniCAN 3 logger gets another format, so another GUID, of the same configuration.

The test currently called MeasurementConfigurationOnCardCarriesItsGuid does two things. It builds a UC2P1130101 with a serial and project. It has Rec09Creator write to a velmerix.file card, reads 16 bytes at offset 16 of MEASURE.CFG as a Guid, compares it to the Rec09Overview Guid and checks that MEASURE.CFG_meta exists. Only after that does it compare GuidOf for the UniCAN 2 and UniCAN 3 loggers and assert that the IMeasureCreator factory returns null for a bare UC2P1130101. The card half now belongs in the view-level card job tests. J16 goes through DataLoggerCtrl.ExportMeasureConfiguration and checks the same GUID bytes against EffectiveConfig.ConfGuid, plus the meta file and TRANSPORT.CFG. Keeping both would just test the same thing twice at a lower level.

So I rename the test to UniCan3GetsAnotherFormatOfTheSameConfiguration. I drop the creator block and the comment, and build both loggers inline from the same project. The UniCAN 2 logger no longer needs a serial because nothing is written. The factory-null assertion stays. With the card write gone, the card directory setup and Dispose may be left with little to do. I still need to check whether other tests in this class use them.